Several UI tests change the game's shared configuration tables to get the numbers they want: the hero test raises the exp value of item 44, the equipment test raises item 21, and the PvE and social tests edit stage and level data. Those tables are global, so an edit can outlive the test and silently change what later tests see. The tests should leave configuration as it is loaded and reach the same situations by setting up the player's own state.

Right now the hero intensify test writes `effect = 200` onto item 44 in `GlobalData.ItemList`, and the equipment test writes `effect = 150` onto item 21, so one or two items carry the hero or sword over the next level. Nothing restores those values. The item list is probably loaded once and shared across the run, so whichever test runs next sees a doctored item. The same pattern appears beside these tests: the PvE tests rewrite a stage's `show_id` and the social test overwrites `max_item_count`. The risk is order-dependent results that look like game bugs.

The configuration already gives what I need. Item 44 is a hero exp item worth 1 exp, and item 21 is an equipment exp item worth 1 exp. So instead of inflating the item, I put the player close to the threshold. Liu Bei, hero 101, stays at level 5 but starts at 298 of 300 exp. The level-2 sword, equipment 201, starts at 119 of 120. These are fields on the user's own hero and equipment, which the test fixture owns, so nothing shared changes. I prefer this to saving and restoring the table entries, because a restore is skipped if an assertion throws first.

The expectations follow from the real value. The label reads "298/300" before feeding. Feeding two items shows "+2". After the reply, the hero is level 6 with exactly 0 exp left over, where the old numbers left 100. The request still carries `exp_id` 44 and `uh_id` 101, and the stack still drops to 1. The 0 remainder is a good edge to pin: it catches an off-by-one at the level boundary.